The locale helper quietly hides mistakes. A null text key, a locale key that is not in the supported list, or a missing locale resource all fall back silently to the default locale, an empty text table or the raw key. Only a warning is logged, if anything. Broken localisation setup therefore goes unnoticed until someone spots odd text in the UI. I want these errors to fail immediately and visibly during development. The helper should also be simpler to read.

Right now `GetText` checks for a null key before the dictionary lookup. `SetLocale` and `EnsureLoaded` both replace any key missing from `Locales` with `Locales[0]`. `Load` logs a warning and uses an empty dictionary when `Resources.Load<TextAsset>` returns null. Each of these paths hides a real configuration or calling error. Because the fallback applies to the stored `LOCALE_PREF` too, a stale or mistyped preference is silently fixed and never reported. I plan to remove all three guards instead of tightening them, for example by throwing custom exceptions. The natural failures are already clear enough. A null key makes `TryGetValue` throw. A missing asset makes `.text` throw. Removing the guards also drops the `Array.IndexOf` duplication between `SetLocale` and `EnsureLoaded`.

There is an edge case I need to keep in mind. `SetLocale` writes and saves `LOCALE_PREF` before it calls `Load`. An unknown key is therefore persisted before the exception, and every later `EnsureLoaded` that runs while `_texts` is still null will throw as well. Callers passing user-derived values probably need a look so they only pass entries from `Locales` or the `GetNextLocale`/`GetPreviousLocale` results. Tests should check three things. `GetText` returns the key itself when it is missing from the table. It throws on a null key. Loading an unknown locale surfaces an exception rather than falling back to the default.